The rod-connection profile commands (ProfileOperationCommand, ProfileDualCommand, ProfileSelectionCommand) still declare their first constructor parameter as the old M.CommandContext type. The plugins that create these commands, such as FragmentPlugin, now hold an App.Commands.MainPlugin as their context. So the command constructors no longer match what callers pass, or what the shared base constructor expects. All command constructors in this area should take the same context type as the plugins. Then the commands can be built and wired up again without adapters or casts, and the rod-connection tools keep working.

Each of the three profile commands in this file has a constructor that takes a context, a System.Guid, a c.ServiceContainer, a core object (NotifyingFlag, SectionCalculator or ProfileParameters), and a RodConnections.RodConnectionBuilder. It passes all of them straight to base. The context parameter is typed M.CommandContext. Elsewhere, FragmentPlugin now stores its context as App.Commands.MainPlugin and receives one in its constructor. RodConnectionCommand in RodConnectionCommands also takes App.Commands.MainPlugin. The base these commands forward to probably expects the new type now, so the old signatures would stop compiling or stop matching.

The fix is narrow. I change only the declared type of the first parameter to App.Commands.MainPlugin in all three constructors. Parameter names, argument order and the forwarding to base stay as they are, so the body needs no edits. Several other files solve the same problem with an alias, using CommandContext = App.Commands.MainPlugin. That would keep the short name, but this file spells types fully qualified (c.ServiceContainer, RodConnections.RodConnectionBuilder). Writing App.Commands.MainPlugin inline matches that style, and it avoids a CommandContext name that could be read as the old M type.

The long parameter names, such as welbetor_RalreRio_Shared_Parameters_Rods_Connections_AusklinkungCommandParameters, are unclear as to their purpose. I leave them alone, since renaming them is not part of this need. I still need to check every place that constructs these three commands, most likely through the plugin or the service container, and confirm it now passes a MainPlugin. I also need to confirm that nothing in the command bodies uses members that only M.CommandContext had.

A test should build each of the three commands with an App.Commands.MainPlugin, a Guid, a ServiceContainer, the matching core and a builder. It should then check that the values reach the base, for example that Session resolves to the expected core type. Beyond that, a full compile of the plugin assembly is the main check, because a type mismatch shows up there first.